Login and device-info result codes are compared as bare string literals such as "0" throughout the code. That makes it hard to see what each reply means, and easy to mistype a code. The checks in the communication loop and the info facade should use named result codes instead, keeping their behaviour exactly as it is now.

In this file, the run loop calls processInfoFacade while infoSuccess is false. It stops the loop if the result is anything other than "0". processInfoFacade itself only goes on to DeviceFacade.processInfo when SendLogin returns "0". Otherwise it passes the login reply back up. The magic "0" means success, but nothing in the code says so. The same literals, "0", "3", "15" and "16", are repeated in the notification switch in the Android app. The device model number 6 appears bare there too. So the codes should be named once, in the Command class, and all the comparisons should refer to that.

I am replacing both "0" checks here with Command.SUCCESS. The other files use ACCESS_ERROR, CONFIGURATION_ERROR, TASK_ERROR and Model.Device.PUSH_DEFY in the same way. Command.SUCCESS has to stay a string constant equal to "0". It must be const, not readonly, because the switch needs case labels. If the value changed, every comparison would silently break, because SendLogin still returns plain strings. A test should pin the constant values to the old literals. It should also check that a non-success login reply still comes back unchanged from processInfoFacade and still stops the loop. Other places that still compare against raw literals probably need a look too.